A player who wants to move their island to a new phone has no path to do it from the game screen. Nothing on screen opens the account dialog, and that dialog can only log in to an existing account, not create one. After logging in on the second device, the island that was already running may save over the data just restored, so the restored island may never actually run or may not survive a restart. We need the whole flow to work from the screen, and a test that proves it the way a player would do it.

The flow is: make an account with a mail and password, which backs up the island. Then, on another device, log in with the same details. The restored island should run and still be there after the app restarts.

Today the UI test for this flow builds most of it by hand. It locks the server state, creates a user for "another-device", attaches an account and a backup to it directly, and opens "DialogModelChange" through UIController.OpenDialog. It then types the mail and password and taps LoginButton. Its checks are that the dialog closes, that CookieManager holds the owner's token, and that the raw common save string matches. A separate server test does the same round trip through GameController.CreateAdvancedAccount and AuthAdvancedAccount. Neither test reaches the account from the screen, and neither checks that the restored island is actually what the game runs.

The gaps are in the product as well as the tests. UIController.ButtonReleased only handles the order line and the shop, so there is no screen button for the account dialog. ModelChangeDialog has no case for creating an account from the typed fields. After a successful login, the dialog sets the advanced flags but leaves the current island running. That island probably keeps its load-finished state and saves over whatever was restored. I will add an account button to the screen, along with the friend, friend list, friend island and home buttons that belong on the same bar. I will add a register case that calls CreateAdvancedAccount with the typed fields and GameController.AdvancedBackup as the callback. After login, I will clear SaveDataManager.LoadFinishFlag and call FriendIslandController.BackToHome(false) so the game starts again on the restored data, instead of patching the in-memory island to match.

The test should be one device-to-device story driven through taps. To allow that, I will move the constructor's startup (tutorials marked, the "Main" scene started, waiting for a token and user id) into a static helper that the test can call again for the second device. Typing into the account dialog happens twice, so that becomes a helper too. It taps the account button, waits for the dialog to be OPENED, submits the mail and password through TouchScreenKeyboard, and returns the "Mail" view.

On the first device, the test taps register and waits for the CautionDialog whose message reads "ok". It then asserts on the server that the stored password is "nyanko". It also rewrites "money" in the backed-up common data to 4321. A fresh island on a new device will not have that value, so seeing 4321 proves the restored data is really running.

For the second device, the test resets the engine, points Application.persistentDataPath at an "other" folder under m_Data, and starts again. The removed server test created that directory explicitly, so I still need to check whether the engine creates it on its own. The existing assertions on the typed mail and the masked "●●●●●●" password stay. After LoginButton, the test waits for the owner's token and a PlayerController whose m_Money is 4321, rather than waiting for the dialog to close. That is necessary because BackToHome restarts everything and sInstance can briefly be null.

The last step is the restart. The test quits and resets the engine, starts "Main", and waits for a user id and GetLoadFinishFlag. It then asserts that the money is still 4321 and that GetUserId is the owner's. That pins down both that the restored data was saved locally and that the device now belongs to the account. Once this covers the full round trip, the server-level account test adds nothing, so I will remove it.